Reading several COSEM attributes fails as soon as a reply arrives in blocks. When attributes are read one at a time and one of them needs block transfer, the read ends with that single value and the remaining attributes are never requested. A with-list reply that is split into blocks is parsed as one value instead of as its list of results. Both cases should deliver every requested value, in order. The association client also has to build against the readable member names of the APDU and transport classes that the new DLMS core tests and the connection runtime use.

In AssociationClient, the GetTypeEnum.Next branch of DataArrived adds each block's raw data to mDataBlockGResult. When the last block arrives, it parses the joined bytes as one Landador.Driver.Cosem.Data, wraps it in a single GetDataResultPdu and passes that one-item list to OnDataReceived. The buffer is cleared only when GetAttributes starts. That is correct for a single attribute. When GetAttributes requests descriptors one by one with Normal requests (mNextInvokeId as the index, results probably collected in mDaPortareValori by the Normal branch), a block-transferred value ends the whole exchange. Its one result is delivered on its own, and the descriptors after it are never requested. A with-list request whose reply comes back in blocks has a different problem: the joined bytes hold the list of access results, not one Data, so parsing them as a single Data is wrong.

When the last block arrives, I will split the two cases. If mAttributeDescriptorList.Count > 1 and mSingleBlock is not set, the request was probably a with-list one. In that case the joined bytes become an AccessEntryList, its entries go to OnDataReceived, and the handler returns. Otherwise the data is the value of the descriptor at mNextInvokeId and counts as a Normal reply. I clear mDataBlockGResult so the next block transfer starts empty, add the result to mDaPortareValori and move mNextInvokeId on. If all descriptors now have results, I deliver mDaPortareValori. If not, I send a Normal GetRequestPdu for the next descriptor with the same InvokeIdAndPriority(1, True, False) as every other request.

I could reuse the Normal branch's "request next" code, but it sits inside a With block on a different object. A short local construction is clearer and keeps the logging and sending the same. I still need to check how mSingleBlock is set in GetAttributes. The with-list test depends on it matching the condition that chooses GetRequestWithList there. If the two conditions ever disagree, a list reply would be treated as a single value, or the reverse. One edge case: if a block carries an access result instead of raw data, GetRowData is Nothing. That still fails through the existing catch, as before. I am updating the comment so it says the buffer is cleared both at the start and after each value.

The rest of the change is renaming. The class calls members of TransportLayer, AssociationRequest, ReleaseRequest, ReadRequest, ReadResponse, GetRequestPdu, GetDataResultPdu and the with-list payload through names such as aws, crg, awt, md, cih, cij, apz, aqb, apw, aaj, apu, apb and aab. I don't know where those names come from, and they say nothing about what the members do. The DLMS core tests call the same operations as SetAuthenticationIdentifier, SetCallingAuthenticationValue, GetInitiateRequest, GetApplicationContextName and so on. So the client must use SetDataHandler, GetState, SendApdu, SetRequestType, SetSubRequest, GetResultItems, GetEntries, SetResultKind and SetDataValue. Each overloaded name (md, aaj, aab, apz) splits into two or more names, so I have to choose the right one at each call site. Those classes need a look to confirm that they expose exactly these names.

StubModule also gets three small helpers. Two are hex conversions that wrap ByteUtils.HexToBytes and BytesToHex. The third returns a readout frame's bytes, or Nothing when there are fewer than the two bytes (platform/version and checksum) that ReadoutFrame reads. Their short names are unclear, but they are probably what the connection runtime or ReadoutFrame calls, so I will keep them as they are.

Tests should check four things. A multi-descriptor Normal read where the middle value comes in blocks must deliver all values, in descriptor order, and must send a Normal request for the next descriptor after the last block. Two consecutive block-transferred values must not carry bytes over from one to the next. A with-list reply in blocks must yield its entries. A single-attribute block read must still give one result.